In the Mystery Pub page, the crit-tip code and the credit-lottery paths use vague local and parameter names such as `num`, `flag` and `val`. A reader cannot tell whether a number is a draw count or a heart count, or what the flag means. The ticket checks, the Buy Again label logic and the request to the lottery manager all depend on these values. Maintainers should be able to follow those paths without tracing every caller. Please make the names describe what the values are. Behaviour must stay exactly the same.

There are two places to fix. The first is the crit tip in the heart display. It floors `showNum` into an int named `num`, adjusts it and derives an index from it. That index is clamped to 0 through 4 and picks which entry of `mGoHeartList` gets the "+n" text. The text itself lives in `val`. The second place is the credit lottery. `LotteryByCredit(int index, int num, int flag = 0)` passes `num` and `flag` into the ticket checks on item 39, into `FillText(mAgainLbl, ...)`, into `Lottery`, and into the Buy Again listener. `Lottery` already calls the count `lotteryCnt` but still takes `flag`, which it forwards to `mLottery.RequestLotterty`.

The trouble is only with names. `num` means a heart count in one method and a draw count in another. `flag` gives no hint that 1 means a ticket-paid draw and 0 means any other draw. The two methods also name the same value differently, `num` in one and `lotteryCnt` in the other. I'll use `heartCount` and `tipText` in the crit tip. I'll use `lotteryCnt` and `ticketFlag` in both lottery methods, so the value keeps one name from `LotteryByCredit` through `Lottery` to the request.

I'm keeping this a pure rename instead of restructuring the logic. The surrounding comments already explain the ticket rules and the crit comparison against `mBaseFavourable`. Mixing a rename with logic changes would make any later difference in behaviour hard to attribute. Some odd spots therefore stay as they are. `heartCount % 1 == 0` is always true for an int. The inner `ticketFlag == 1` test repeats the enclosing `if`. `RequestLotterty` keeps its spelling because it belongs to the lottery manager. I'm not endorsing the first two. They deserve a separate, deliberate look where a behaviour change can be reviewed on its own terms.

The main risk in renaming parameters is callers that use named arguments. A call written with `flag:` or `num:` would stop compiling. `ticketFlag` keeps its default of 0 in both methods, so positional calls that omit it behave as before. Both methods are private, so callers should be inside this class. I still need to search the file for any named-argument use before renaming. I also need to rename every use in each body, including the Buy Again listener argument and the `Lottery` call. Otherwise a stale reference could bind to a field or fail to compile.

Nothing outside these methods should need to change. The calls to `GetItemQuantity(39)`, `FillSpesialIcon`, `FillText` and `AddButtonEventListener` keep the same arguments in the same order. `GetBaseFavourable` still runs before the request, as its comment requires. `mbFromDiamondFreeFlag` is still cleared only when the ticket label is used.

A test should fix the behaviour in place rather than the names. For a 1-draw and a 10-draw with `ticketFlag` 1, the Buy Again label should switch to tickets only when item 39 holds at least twice the draw count. After a free draw with `ticketFlag` 0, the switch needs at least one draw's worth, and it clears the free flag. Buy Again should repeat the same draw size. On the crit side, showNum 1.5 should still pick index 1, and indices should stay clamped to 0 through 4. A gain above `mBaseFavourable` should get the crit prefix, and an equal or smaller gain should show only "+n".